Gameplay code reaches the UI page manager and config through two inconsistent spellings: sometimes `DalmeDorManager.Instance`, sometimes the generic `GlobalSingletonScript<...>.Instance` wrapper. The page manager should be reached as `PageManager` everywhere, and singletons through their own `Instance`, so callers are uniform and readable.

ClinchLogic looks up the DefenceClinchQTE widget through `DalmeDorManager.Instance.GetPage<PageGamePlay>()` when a clinch starts. When its accumulator fires, it reads the struggle factor through `GlobalSingletonScript<SdConfig>.Instance.shGlobal`. Other places that reach the same page, such as the player clinch handlers, the game loop and TutorialManager, mix the two styles. Mixing them makes the code hard to search and hides that it is one manager. I'm using `PageManager.Instance` and `SdConfig.Instance` directly, the same form the other call sites are moving to. I'm not leaving a compatibility wrapper around the old name, because that would keep the inconsistency alive.

Behaviour should not change. The same page, widget and factor are read, and StartQTE gets the same arguments and callbacks. The project should still be searched for any leftover `DalmeDorManager` or `GlobalSingletonScript<SdConfig>` use, since that will no longer match the intended form. A test only needs to confirm that a clinch still starts the defence QTE and that running clears when it ends.